When a player invites friends through the Android share sheet, apps that show only the message text (many messaging apps) get just "Let's play this amazing cricket game together." with no store link. Friends then have no way to find the game. The shared text itself needs to carry the invite line and the Play Store link.

The share code builds an ACTION_SEND intent of type text/plain. It puts the subject string, which holds the "Come play with me" line and the store link, into EXTRA_SUBJECT, and puts only the body string into EXTRA_TEXT. The doc comment on subject even admits that targets which show only EXTRA_TEXT drop the link. Share targets differ in which extras they show, and the body alone is useless as an invitation. The simplest fix is to send body followed by subject as EXTRA_TEXT. The subject string already starts with a space, so the two join cleanly as "...together. This game is so Fun!!!...". EXTRA_SUBJECT stays as it is for mail-style targets. Those targets will show the link twice, which I accept. I'll also reword the comment so it describes this behaviour.

The existing test asserts exact equality on EXTRA_TEXT with the body. It has to change to check that the text starts with the body plus the invite line and ends with the store link's "details?id=com.privador.cricket". That pins the order and the presence of the link without breaking on the exact newline placement.